The card-game scanning code in GameManager has a redundant step: where it walks the children of `table` and looks at the last child of `place`, it calls `GetChild(...)` and then reads `.transform` on the result. That result is already a Transform, so the extra access adds noise to already dense loops. I want these lookups tidied so the code reads plainly, with no change to which cards are found, the order they are scanned in, or any hint and game-end outcome.

In GameManager, several loops walk `table.transform` from the last child down to index 0. Two other spots take the top card of `place` through `GetChild(place.transform.childCount - 1)`. Each of these then reads `.transform` on what `GetChild` returns. In Unity, `Transform.GetChild` already returns a Transform, and a Transform's `.transform` property is itself. So the access does nothing: it adds a property call and makes the reader wonder whether a different object is meant. The same pattern turns up in the block that checks for a range-13 card that is open, in the matching hint path guarded by `HintSctipt.instance`, and in the later loops that test `CardClosed`. I'll fix all of these places together so the style stays the same.

The simplest fix is to assign the `GetChild` result straight to the `Transform` local. I'll keep the existing loop bounds, the `GetComponent<CardInformation>()` and `GetComponent<CardClosed>()` calls, and the `Settings.IsCloseGame` branches exactly as they are. I could cache the components or restructure the loops, but that would widen the change past a no-op cleanup and could change behaviour. Edge cases are unchanged. The comment "Place must hold at least one child here" still covers the first `childCount - 1` index. A child without `CardClosed` still behaves as before, since the only access that changes is `.transform`.

Other scripts have similar small cleanups, such as a redundant `== true` and a dead bounds check inside a loop. They are separate and need no coordination. For testing, I'd want the existing scenarios to behave identically afterwards. An open king on the table, or on top of `place`, should still be detected, and the hint path should still fire in the same cases. A closed card should still be skipped.